Two problems in the record-date tree form. When records are loaded but no tree node is selected yet, the first record is not auto-selected. Saving with no record selected shows "未选中任何记录！" but then carries on saving anyway. It should stop after the warning.

After loading, the code expands m_trnRoot and selects the first child only when m_blnAutoSelectRecord is set, SelectedNode equals m_trnRoot, and l_lstRecordContent has items. If the tree has no selection at all, SelectedNode is null. The equality check then fails and nothing is picked, even though records exist. I'll treat a null selection the same as a selected root. Checking null first keeps the comparison harmless. The existing Count > 0 guard still protects the Nodes[0] access.

In the save path, the guard checks for a null selection, a selected root (Nodes[0].IsSelected) or a missing m_objCurrentPatient. It shows the message box but doesn't leave the method, so m_objGetContentFromGUI and the rest of the save still run, probably with a null patient or an invalid record. I'll return -1 right after the message. That fits the method's integer return, but callers still need a check that they treat -1 as failure. A test should cover a fresh load with no selection, where the first record is selected, and a save with nothing selected, where the result is -1 and no save happens.